When an item slot's boosters are used up, holding Left Shift and tapping the slot quietly refills it to a full carry and uses the item again. That is a developer shortcut and should not work for players. A spent slot must give nothing more, whether Shift is held or not.

Right now ItemSlotController, when a slot is empty, checks only Input.GetKey(KeyCode.LeftShift). If that is true, it calls Add() up to the item's MaxCarryAmount and uses the item again. Any build honours this, so a player who finds it gets unlimited boosters. I want to keep the shortcut for development, so I am gating it on UnityEngine.Debug.isDebugBuild rather than deleting it. I am also fixing the comment so it says the refill works only in debug builds.

The test lives with the other battle weapon and item tests. It starts a battle, clears the fly queue, and takes the first equipped item. It taps that slot three times to empty it. Then it records the stock, holds Left Shift and taps once more. It asserts that the inventory count is unchanged and that GC.Stats reports three uses. One thing needs a look: whether the test harness counts as a debug build. If it does, the Shift branch would still run and the test would fail.